In PickupCoin's PickedUp method, the local that holds the coin amount is called `num`. The name says nothing about what it holds, so the popup logic is harder to read than it should be. It should get a descriptive name. Behaviour must not change: same values, same "+#" message text.

PickedUp calls the base implementation and then sets a local int from the pickup type. It uses coinValueSmall for Coin, coinValueMed for Coin_Med and coinValueLarge for Coin_Large. Any other type leaves the local at 0, and a comment notes that this shows as "+0". The code then builds "+" plus ScriptLocalization.UI.GetCoin, swaps the '#' slot for the number, and passes the result to characterModelRef.DisplayUIInfo. The only problem is the name `num`. I'm renaming it to coinValue, which matches the coinValue* fields it is assigned from.

This is a pure rename. I also need to update the comment that mentions the variable, so it doesn't point at a name that no longer exists. I'm not touching the fall-through to 0, because the existing comment documents that behaviour. Since the local is method-scoped, nothing outside this method depends on it. A test would only need to confirm that each coin type still shows its configured amount in the message, and that other pickup types still show "+0".